The UI test for the options screen mixes scripted commands with direct component manipulation. It finds input fields and dropdowns by path, types with StandInType, and sets Dropdown.value to a raw index. The dropdown cases are brittle: an index silently picks the wrong option if the list order changes. The current SuperDropdown check depends on index 3 meaning "North". Tests should be able to type into a field and pick a dropdown option by its visible text, through the same command runner as clicks and waits. The test should also cover a randomizer's blue weight and the super quantity.

The test method drives its clicks and waits with Run("click …") and Run("wait …"). Text entry and dropdown selection still go straight to Unity components: Host.Find(...).GetComponent<InputField>().StandInType(...) for fields, and Dropdown.value = n for dropdowns. The numeric indices are the weak point. The assertion reads "North" for SuperDropdown value 3 only because of the current option order, and nothing in the test shows which option it means. The command runner now has "type <field> <text>" and "choose <dropdown> <option>". "choose" finds the option by matching its text, and both commands call Host.Frame() afterwards, just as click does. So I can express every interaction as a command string.

I'll turn each StandInType call into Run("type …") and each dropdown assignment into Run("choose …") with the option label. Labels with spaces, like "Azrael's Lair" and "V Split", should be fine. The runner takes everything after the control name as the text, not just the next word, and I keep both control paths free of spaces. The deep path for the counter-attack field can probably be shortened to CounterAttackTwo/m_numberOfAttacksInputField, matching the short forms used for other lookups. That shortening still needs checking against how Host.Find resolves names.

Two edge cases need care. If a label is misspelled, FindIndex returns -1, and the test should fail on the following assertion rather than pass quietly. A control that isn't active only produces a "no active object" line, so tab switches like RandomsTab and BossOptionsTab must come before the commands that need them. While I'm here, I'll add coverage for Random2/blueInputField feeding blueRandomWeight, and SuperQuantity feeding SuperBubblesRequired. Those paths weren't tested before.